Renaming a qualifying team sends the rename request to the server as soon as the name passes the character check. That happens before the too-short and sensitive-word checks run. So a name that is too short or contains a banned word still gets submitted, even though the player is shown an error tip. The request should only go out when every check passes.

Right now `CheckStringIsOk` runs on `nameStr`, and if it succeeds a `NetSendQualifyingTeamName` is built immediately. Only after that does the code check length and `NameManager.Instance.IsDirty`, and those checks only show tips. The send has already happened by then. There's a second problem too: those later checks look at `name` rather than `nameStr`. I'm not sure what `name` refers to here; in a MonoBehaviour it's probably the GameObject's name, so the length and dirty-word checks are likely testing the wrong string.

The fix is to invert the first branch so it only handles failure and returns. Both follow-up checks should use `nameStr`. The request gets built in the final else, after `IsDirty` returns false. I could instead add early returns after each tip, but folding the send into the existing if/else chain keeps the structure and makes the single success path obvious. The failure-message handling and the `return` in the character branch stay as they are. A test should show that a one-character name, or a valid-character name containing a sensitive word, produces the matching tip and no request. A clean name of two or more characters should produce exactly one request.